The request builders for the BMS device protocol are full of bare numbers: function codes such as 0x04, 0x01, 0x10 and 0x0F, and start addresses such as 0x1000, 0x1300 or 0x1800. Nobody can tell at a glance which block a frame reads or writes. The function-switch writes are worse. They send 1 when the value's integer is 0, and only a comment explains that this works because ON happens to be 0. Please make these builders say what they mean, with the same bytes on the wire. Switch writes should map ON and OFF to coil values directly, and the saved parameter file should use the same mapping.

Today every builder in this class constructs an RTUDataFrame from raw literals. Reads of register blocks pass 0x04, coil reads pass 0x01, register writes pass 0x10 and coil writes pass 0x0F. The start addresses are hex literals too: 0x1700 for the manufacturer info, 0x1000, 0x1100 and 0x1200 for the PIA, PIB and PIC blocks, 0x1600 for history, 0x1300 and 0x1400 for the Int and Bit parameters, 0x1500 for the board clock and 0x1800 for PCS control. The same 0x1500 appears in both the clock read and the clock write. The same 0x1800 appears in both the PCS read and the protocol write. Nothing ties each pair together except that the numbers match.

I want named constants for the function codes in an RTUCommandClass and for the block starts in an RTUStartAddr, and every builder should use them. The values must stay exactly as they are, so every frame serializes to the same bytes. One thing needs a careful check when I define them. ReadHoldingCommand has to carry 0x04, because that is what the device is queried with today, even though holding-register reads are usually 0x03 in Modbus. If I changed the value to fit the name, every read would break. 0x170A, 0x1504 and the caller-supplied beginningAddr are offsets inside a block rather than block starts, so I leave them as literals.

The switch logic in SetSingleBitParamFrame and the batch Bit write has a different kind of problem. Both use `(int)VarValue == 0 ? 1 : 0`, and a comment says this lines up with FunSwitchStatus because ON is 0. So the code depends on the numeric layout of an enum, and it reads as an inversion when the intent is simply "ON writes 1". I would rather compare against FunSwitchStatus.ON directly. With ON equal to 0, the result is the same as today. If the enum's values ever change, the comparison still does the right thing. The batch loop should use the same expression, and I'll rename its loop variable from dfa to sfa to match sfaList.

Other code has to move with this. The view model that saves parameter values to a file writes switch values with the same numeric trick, and it must switch to the ON comparison too. Otherwise the file and the device would disagree if the enum ever changed. Its comment says LoadParamValueFile must read values back with the same mapping, so that reader still needs a look. The parallel-data parser compares response bytes against 0x04 and 0x01, and those comparisons should use the same function-code constants. That means the constants need a type that compares cleanly with a byte. The monitor bindings and the summary lookup use PIA register addresses such as 0x1005 and 0x1000, which are a separate group and probably belong in their own named set.

Edge cases stay where they are. An empty sfaList or spaList still makes Min throw, and the Bit write still assumes a contiguous run of coils. Temperature conversion still goes through ConvertBack with CP_ParaTmprType. I am not changing any of that here.

Tests should check byte-for-byte that each builder produces the same frame as before: address, function code, start address, count and payload. That covers the PIA, PIB, PIC, history, parameter, clock and PCS frames. For switches, a test should pin ON to coil value 1 and OFF to 0 in the single write, in each bit position of the batch write, and in the saved parameter file. A duplicate entry for the same bit should still end with the last entry's value.